Cities can't be founded or valued right now. A city has no record of whether it is a capital, which tiles it covers or how much land it is worth, and there is no way to give it a starting garrison. Founding a city on a nation's tile should record all of that. The city's worth should come from the terrain of the tiles it covers that its nation holds. The map modes and the world tests need this working.

City today holds only an owner field, a rightfulNation, a computed rightfulOwner and a name-based ToString. The code that is meant to found cities needs more than that. A nation's first city becomes its capital and is attached to its tile, so the city needs an isCapital flag, a list of the tiles it covers (its own tile first), a buildings list, a safe flag and a landValue. I'm renaming owner to nation. That matches how the founding code refers to it and keeps it apart from LandTile.owner, which UpdateLandValue compares against. Every other reader of City.owner still needs a look so it can be renamed as well.

Land value has to be recomputed from scratch each time, so it starts at zero and only counts tiles whose owner is the city's nation. A tile that has been lost to another nation then stops adding to it. The per-terrain amounts come from Constants: forest, grassland, hills, desert, tundra and crossing each have their own, and any other terrain gets the base value. Those constants probably need checking that they exist. A single switch keeps this simpler than storing a value on each tile. Starting units set every covered tile's health to 2. A test should found a city on a forest tile and check isCapital, the tile's city link, and a land value equal to the forest constant. It should then hand the tile to another nation and check that the value drops to zero.